When a user's settings are changed, the audit log entry lists the differences backwards. The "after" section shows the old values and the "before" section shows the new ones. Anyone reading the audit trail is misled about what the user looks like now. The two sections should report the correct states.

In the user-management business logic, I build two string lists of readable settings, UserSettingsBefore and UserSettingsAfter, such as "Email Adress: ...". Then I compute what differs. Right now onlyOtherUserSettingsAfter is UserSettingsBefore.Except(UserSettingsAfter), which yields entries that exist only in the before state. onlyOtherUserSettingsBefore has the mirror-image mistake. The Except calls are simply swapped. The fix is to swap the receivers so that the "after" list is After minus Before and the "before" list is Before minus After. Keeping the set-difference approach is fine, because added or changed settings show up naturally. Since Except also removes duplicates, that behaviour stays as it is. I should probably also check how these lists are serialized into the audit JSON and whether anything downstream compensated for the inversion.

The existing test that deactivates a user already checks that "Activated: False" appears somewhere in the User_Updated entry. That check passes either way, because both lists are written into the JSON. The test should instead pin the exact field, so I'll assert that the JSON contains "onlyOtherUserSettingsAfterJSON":["Activated: False"]. That fails under the inverted logic.